Dialog helpers can leave their awaiting callers hanging. The single-choice and multiple-choice dialogs decide whether the back key may dismiss them based on whether a negative button was passed at all, so an empty-string negative button still lets the user cancel. The multiple-choice dialog only reports a cancel when a negative button exists. When that dialog has no positive button, ticking rows never closes it, so nothing can finish the call. Every way of closing these dialogs should complete the awaited task, and a multiple-choice dialog without a positive button should still be closable by cancelling.

Both helpers call SetCancelable(negativeButton.NotNullReference()), but the buttons are only added when !string.IsNullOrEmpty(negativeButton). With an empty string the dialog is cancellable yet has no negative button. In the single-choice dialog the comment says cancelling is only meant to be allowed when a negative button exists, because otherwise the back key would close the dialog and leave the task never completed. In the multiple-choice dialog the cancel listener is registered only inside the negative-button branch, so an empty-string negative button lets the back key close the dialog without ever setting tcs. I'll make the cancellable check use the same !string.IsNullOrEmpty test as the button branches, so the two always agree.

The multiple-choice dialog has another problem. SetMultiChoiceItems only toggles rows, so with no positive button the only exits are the negative button or a cancel. If positiveButton is empty and there is also no negative button, the user can never finish the dialog. Requiring callers to pass a positive button would fix that, but it is not enforced anywhere. Instead I'll make the dialog cancellable whenever the positive button is missing, and register the cancel listener every time so a cancel sets the result to false. The documented contract is that the method returns null when the dialog is declined or cancelled, and I'll add to the summary that a dialog with no positive button can only be cancelled.

Tests should cover these cases. With an empty-string negative button, the single-choice dialog must not be cancellable. A multiple-choice dialog with neither button must be cancellable and must complete with null when cancelled. A multiple-choice dialog with a positive button but no negative button must stay non-cancellable.